On the in-progress monitoring screen, the locator chosen for the ride is not shown: the selected locator stays empty even when the ride configuration already has a monitoring device. When the user opens the locator chooser from that screen and picks a different locator, nothing happens on return. The vehicle, the device and the saved ride configuration all stay as they were. The screen should show the ride's current locator, and a new choice made from it should be saved while keeping the same vehicle. Without this, a user cannot change the locator during monitoring.

Right now `ChooseLocatorCommand` navigates to `Locator.ChooseVM` with two parameters: "AvailableLocators" and "SelectedLocator", the latter built from `_selectedLocator`. On the way back, `OnNavigatedTo` only acts when the parameters hold both "SelectedLocator" and "LocatorsVehicle". The comment there says outright that SelectedLocator on its own, which is exactly what comes back from this command's flow, does not change the vehicle. So a locator chosen from the in-progress screen is dropped every time. There is a second problem. `SetStateAsync` assigns `RideConfiguration` but never sets `SelectedLocator` from it. As a result the screen shows no locator, and the chooser is opened with whatever `_selectedLocator` happened to hold, which is probably null.

There are two ways to fix the return path. One is to loosen `OnNavigatedTo` so it accepts SelectedLocator alone and falls back to the current ride vehicle. The other is to have the command send the vehicle along, so the chooser hands it back with its answer. I prefer the second. The branch that needs both keys is already there and already works for the flow that supplies a vehicle. Passing the vehicle in keeps each locator choice tied to the vehicle it was made for, instead of whatever the ride configuration holds by the time the user comes back. The receiving side reads "LocatorsVehicle" as a `Domain.Models.Backend.Status.Vehicle`, but `_rideConfiguration.Vehicle` is not of that type. So I map it with `mapper`, which the constructor lambdas can already reach. I expect the chooser to echo the parameter back on `GoBackAsync`, but I still need to check that it really does.

For the display, `SetStateAsync` will set `SelectedLocator = rideConfiguration?.MonitoringDeviceId`. The null-conditional matters because the method already has to cope with a null configuration in the category check that follows. With a null configuration the locator simply becomes null. One edge case still needs a look: a ride configuration whose `Vehicle` is null. I need to check what the mapper returns in that case and how the receiving branch handles a null `locatorsVehicle`. I also need to update the comment above that branch. It should say that the locator choice always hands back its vehicle, not that it gets ignored.

The test should walk the whole round trip. It activates a locator for the vehicle, then initializes `InProgressVM` and asserts that `SelectedLocator` equals the activated id, "ZSL100200301". It then executes `ChooseLocatorCommand` with the vehicle's `ZslBusinessIdList` and initializes a `LocatorChooseVM` from the recorded navigation parameters. After picking the other locator, it feeds the recorded `GoBackAsync` parameters into `OnNavigatedTo`. It waits until the saved configuration's `MonitoringDeviceId` becomes "ZSL100200300". Finally it asserts that the view model shows that id and that the saved vehicle id is still 7001.

The test harness records a fixed set of navigation and popup services as singletons. The save path triggered after the choice, or `InProgressVM` itself, probably needs an `IParameterizablePopupCreator<GenericRideIssuePopup>`, so that creator has to be added to the recorded list too.